The Auditor and TaxAgent value handlers in the reports code each build their text (title, name with an optional number in brackets, address, event name and date) as one long, nearly identical expression. The two copies can drift apart, and any fix to the layout has to be made twice. The text should be built in one place so the two stay consistent, with the output each produces today left unchanged.

Today Auditor and TaxAgent each concatenate the same pieces. There is a title ("Auditor" or "Tax Agent") followed by " : ", then Str of the name column. The number column follows in brackets only when its Str is non-empty. Then come a newline, Address of the data source, another newline, Str of "EventName", " : ", and Day of "EventDate". The only differences are the title, the data source (AuditorActDetail or TaxAgentActDetail), and the column names: AuditorName with FirmNo, TaxAgentName with LicenseNo. So the duplication is exact, and I can pull it into one private static helper. It takes the title, the StiDataSource, and the two column names.

A static helper only works if Str, Address and Day are static or otherwise reachable from a static context. They probably are, but that still needs a look. I pass column names as strings rather than values because the bracket check reads the number column twice. Keeping the indexer lookups inside the helper keeps the behaviour identical. The edge case to keep is an empty number, which must drop the brackets entirely instead of printing " ()". A test should render both fields, with and without a firm or licence number, and check the text matches the current output character for character, including the Environment.NewLine breaks. No callers change, since the event handler signatures stay the same.